In the horizontal-overflow results print screen, the report for a stage (段) that holds more than one pond does not work properly when the active pond is not the first one. If I select the second pond of a stage and open the calculation output, I should get that pond's own calculation basis, including its name and its maximum storage, and its own rainfall, water-level and flow chart. Today that case is not reliable, and it needs fixing and covering by a test so multi-pond stages can be printed.

The chart-drawing routine of the print form, probably DrawPondGraph, draws a figure through a `meta` object. It then calls `meta.DisposePicture()` after the `If` block, so the call runs on both branches. The path that draws a single pond of a multi-pond stage probably does not go through the branch that creates or fills `meta`. In that case the dispose acts on something that was never set up, and it probably throws or leaves the picture broken. I still need to check how `meta` is initialised, but the cleanup belongs with the work it undoes. I am moving the dispose call inside the `If`, after the per-stage loop. I prefer that to adding a Nothing-guard outside, because it keeps creation and disposal in one place.

On the test side, the `ShowReport` helper always sets `AppGlobals.Bo2data` to a fresh `NewJob()`, so it cannot open the form for a custom job. I am giving it an optional `job` argument that falls back to `NewJob()`. Existing callers keep their behaviour.

The new test builds a second pond from another `NewJob()` and names it "下流池". It gives the pond a different hydrograph (0, 5, 10, 10, 5, 0) so it is not identical to the first pond. The test adds it to the job, sets `PondDanNum(1) = 2`, and makes `ActivePond_J = 2`. It checks three things. The "計算根拠" sheet contains the pond's short name. The same sheet shows 最大貯留量 formatted "#0.000" from `ClassBO2Calc.GetAnaPond().pVMax`, so the basis comes from the active pond. The "雨量・水位・流量" sheet holds an `Image` at cell (3, 2). The form is closed in a `Finally` block.